Saving doctor referral packs never tells the user when the service rejects the save. The boolean result and error message from the service are ignored, so a failed save still shows "Επιτυχής ενημέρωση πακέτων" (or nothing, on reorder). Failures should be reported with the service's error message. Separately, dragging non-pack data over a pack item should not be handled as a pack drag.

CreateUpdateDoctorPacks sends referralPackManager.PackList to the service and then reloads it. The summary comment says outright that results and error_message go unchecked. The only branch is on reason: anything other than UpdateReason.Rearange gets the success popup. A false result therefore looks like success. I'll check results first and, when it is false, show error_message in a MessageBox titled "Σφάλμα". I use ?? "" because error_message may come back null, and passing null as the text is best avoided. The error shows for every reason, reordering included, since silence only made sense for successful drops. The success popup becomes the else branch. The reload stays unconditional, so the view still shows what was actually stored. The doc comment needs updating to match.

In Item_DragOver, sourceItem comes from an as-cast and is null whenever the dragged data is not a ReferralPack. Requiring sourceItem != null alongside the ListBoxItem check skips such drags. Tests should pin down three cases: a false result shows the error text even on Rearange, a true result on Rearange stays silent, and a foreign drag does nothing.